Packages shipped with a Dalsalor returns or import-control service should get no printed label. The label generator and the shipping label now work against a single, clearly named pair of label builder and label template contracts. The no-label builder and its empty template still use the older base types, so they no longer fit that path. They should plug in like every other builder and keep producing nothing to print.

Today `PackageWithNoLabelLabelTemplate` derives from `LabelTemplate`, and `PackageWithNoLabel` derives from `LabelBuilder`. `BuildLabelTemplate` ignores the label type and always returns the empty template. `BuildPrintableLabelData` always returns `String.Empty`. The generator is moving its `builder` field and `CreateBuilder` return type off the unclearly named `aAy` onto `WeltaZo.Integration.Implementations.DALSALOR.Shipping.Label.ILabelBuilder`. Its template variable and `ShippingLabel`'s constructors and `Template` property are moving from `awD.axg` to `ILabelTemplate`. When `IsReturnsService` matches, `CreateBuilder` returns a builder that produces no printed label, presumably this one. For that to type-check, this builder has to implement `ILabelBuilder`, and its template has to be an `ILabelTemplate`.

I'll point both classes at the interfaces and change `BuildLabelTemplate`'s return type and `BuildPrintableLabelData`'s template parameter to match. I'm writing the names fully qualified rather than relying on a using. Within `WeltaZo.Carriers.Dalsalor.Label`, the short names `LabelTemplate` and `LabelBuilder` probably still resolve to the old types, and a short name would risk binding to the wrong one. The behaviour stays the same: an empty template for every label type and an empty printable string. I still need to check that the other members of the template class, such as the MaxiCode passthrough, match what `ILabelTemplate` declares. A test should confirm that a returns-service package in the generator yields an empty string, whatever label type is passed.